In the weekly planning wizard's time chart page (and likewise the daily planning wizard's calendar page), right-clicking the calendar does nothing. The main week view shows a context menu there. Over an appointment it offers an Open item that opens the appointment; on a free slot it shows a different menu. Users of the wizards should get the same two right-click menus. Choosing Open on an appointment should open it exactly as a double click does, so the wizard calendars behave like the ordinary week view.

Today the weekly planner form's designer setup gives its `_tmgrUltraToolbarsManager` only the menu toolbar and the standard bar. The week view control embedded in the time chart page probably asks the hosting form's toolbars manager for its popup menus by key when it gets a right-click. This form registers no popup tools, so no menu appears. The week view already has an appointment menu and a non-appointment menu, so the cheapest consistent fix is to register the same pair here under the same keys. I reuse the encoded key and caption strings through `StringDecoder.Decode`, as the rest of the form does.

Following the Infragistics pattern, the root tools go into the manager's `Tools` collection. These are the two `PopupMenuTool`s and the `openTool`, `undoTool` and `redoTool` button tools with their captions. Each menu then holds fresh `ButtonTool` instances that refer to the root tools by `Key`, rather than the root instances themselves. The appointment menu gets the open item, and the non-appointment menu gets undo and redo. Putting the items on a toolbar would be the wrong place, since they only belong in the right-click menus. `DateRangeForm` needs the identical block, plus a using for the toolbars namespace.

Showing the menu is not enough. Open has to reach a handler, so both `TimeChartPlannerView` and `DateRangeView` get a `FileOpenSelectedItems` command handler. It walks the selected appointments and sends events to `OpenEvent` and appointment items to `OpenAppointment`, which matches what a double click does. How undo and redo are enabled inside the wizard still needs a look. A test should drive each wizard to its calendar page and right-click the middle of today's appointment rectangle. It should assert that the popup is visible, that Open is enabled, and that clicking Open opens an `AppointmentForm` for the same appointment id. A right-click on a free slot below the appointment should show the other menu.